Two local variables in the shop UI code have names that mislead readers. In the slot-stop jackpot check, the looked-up gun row is called a "tier" even though its own Tier field is being compared. In the closed-shop panel, the draw result is called "hold" even though it triggers unreadying. Rename both so the code reads correctly, with no change in behaviour.

When a slot stops, the code looks up GunShop.Row for o.Guns[i], or uses null for a negative entry, which is an empty slot. It stores the result in a variable named tier and then checks tier.Tier against "S" or "A". The object is a gun row whose Tier is one field of it, so reading "tier.Tier" is confusing. I'll call it gun, which makes the jackpot check read naturally. The null guard for bought slots stays exactly as it is.

In the closed-shop section, ShopClosed.Draw returns a bool that is stored as hold. When it is true, ShopLogic.Act is called with ShopAct.Unready, meaning the player leaves the ready state and goes back into the shop. Probably the button is a press-and-hold control, which would explain the old name. What the value means to the caller, though, is "reopen", so I'll name it after that. Both renames are purely local and nothing outside these scopes refers to these variables. No test is needed beyond confirming the code still compiles and behaves the same.